When a consent is given while the GDPR consent fetch is still in flight, the fetched answer overwrites it once it arrives, silently undoing the user's choice. A consent given in the meantime should be kept, and tests should not need workarounds for this.

Today `OnFetched` in `GDPRManager` ignores later answers after the first. But the first answer is deserialized straight into `StoredConsent` even if the user has consented since the request went out, so that consent is lost. I want the fetched value to apply only when nothing is stored yet, using `StoredConsent ?? …`, while `LoggedIn` is still set. Dropping the fetch result entirely would be wrong, because a user who has not answered still needs the server's consent. The doc comment should name both cases that would otherwise undo a consent.

`MinimizedPastTheUsualTimeLogsInAgainExceptOnceAfterThePhotoPickersCall` starts with a 61-second minimize and a run until `LoginScreenSet`. That setup probably only existed to let the fetch settle before the test touches consent. I will drop it and rename the test. The test still has to pin down the rest: after the photo picker's 61-second minimize, `ProfileSet` stays on top, and the next one returns to `LoginScreenSet`.